The UI scripts, starting with GradeTableUI, have a "// Token: 0x… RID: … RVA: … File Offset: …" comment above every class, field and method. These numbers tell a reader nothing about the code. They double the visual length of small classes like GradeTableUI and make the few real comments hard to spot, such as the note in UpdateData that rows are matched to the table by index. I want these lines gone from this script and the related UI scripts. Behavior must not change, and every comment that explains intent must stay.

GradeTableUI holds a grid, a prefab, a scroll view and a list of grade rows. It builds the rows in SetList, refreshes them in UpdateData, and repositions them through a coroutine from Start and OnEnable. It also has OnClose and a Close coroutine that plays the TweenAlpha backwards. Every one of these members, and the class itself, has a Token/RID/RVA/File Offset comment above it. Those values are opaque numbers that nothing in the code refers to, so they are pure noise. They will also drift out of step with any edit, so they can only ever mislead.

I'll delete exactly those annotation lines and the blank structure stays as it is, with one empty line between members. I'm doing it by hand-checked, line-targeted removal rather than stripping all single-line comments. A broad sweep would also take out the comments that carry real meaning. In this file that is the UpdateData note that the grade table must not shrink after SetList. In the sibling scripts there are more: FlagItem's note that the GameObject name must parse as an integer, Follow_Item's note about the parent clearing the old marker, GunChange_Item's note that the buy notice starts hidden, and GunChangeDetail's note that buying only closes the view. The match must require the "// Token:" prefix. Nothing else may be touched: no renames, no reordering of fields, no edits to method bodies.

The same cleanup applies in the same pass to FlagItem, GunChangeDetail, Follow_Item, GunChange_Item and FollowUI, and probably to further scripts that carry the same pattern. Those still need a look one by one. To verify, the project should compile with identical behavior. A search for "// Token:" across the touched files should come back empty, and every intent comment named above should still be present.